The updater treats every installer run as a success. It ignores the exit code, deletes the setup file, and reports done even when the install failed. It can also throw when it reads the pid file while another process still has that file open. A failed install should count as a failed update, and a pid file that is briefly locked should not crash the updater.

Today the updater calls WaitForExit on the installer process and then deletes this.setupFile and returns true no matter how the installer ended. Its own comment says the exit code is not read. I will check installProcess.ExitCode after the wait and return false on any non-zero value, before the delete. That way a failed install leaves the downloaded setup file in place, probably so it can be retried or inspected. I will leave the existing successful path unchanged. The callers that use this bool probably still need a look to see how they handle false.

The pid-file handler reads the first line through File.OpenRead. That opens the file with FileShare.Read only, so it fails while the writer still holds the file for writing. I will open it with FileShare.ReadWrite and catch IOException. On that exception I return early and do not set the error flag, since a later change event will probably fire. Tests should cover a non-zero exit (false, setup file kept), a zero exit (true, setup file deleted), and reading the pid file while another handle has it open for writing.